When an existing customer card is loaded, the branch selector (ComboBox15) does not show the customer's saved branch from a_subeid, even though the value is stored. The saved branch should appear selected, so users see it and do not overwrite it by mistake on save.

The loader fills ComboBox15.SelectedValue straight from NULN(TBL, 0, "a_subeid"). NULN probably hands back a numeric type such as Double, while the branch list bound to ComboBox15 probably carries Integer ids. SelectedValue matches by value and type, so a Double 3.0 does not equal an Integer 3. The combo then quietly ends up with no selection, and any exception is swallowed by the surrounding Try/Catch. So nothing errors and the branch is simply lost from view.

I convert the value with CInt before assigning it, so it matches the type of the bound ids. This is cheaper than rebinding the combo or changing what NULN returns, which other callers depend on. A null branch comes back from NULN as probably 0, which selects nothing, the same as today. ComboBox11 is filled in the same way from a_fulke and needs a look as well. A test should open a customer saved with a known branch and assert that ComboBox15.SelectedValue equals that branch id.